When a document saved at 96 DPI is reprinted, its images come out smaller than the document says. Text is placed at the right scale, but a picture 960 pixels wide, which is ten inches at 96 DPI, prints noticeably short of ten inches. Images should print at exactly the size the document gives them, whatever its DPI. Both this and the import path also need tests: importing a settings file that does not exist should report why in the settings interface, without making the settings page unusable and without the command itself failing.

The page handler `PrintXmlPage` lays elements out in 1/300-inch units by scaling each coordinate by 300 / doc.DPI. For text it keeps that factor as a float. For images it casts the factor to int before multiplying, and it builds a `Rectangle` that then becomes a `RectangleF`. At 300 DPI the cast changes nothing. At 96 DPI the factor 3.125 drops to 3, so a 960-pixel image covers 2880 units instead of 3000. That is 9.6 inches rather than 10, and every image shrinks and shifts towards the origin by the same ratio. I'll build the destination as a `RectangleF` directly, using the same float factor the text path uses, so images and text share one scale. Simply rounding the factor would still be wrong for any DPI that doesn't divide 300 evenly.

Testing this through a real printer isn't possible, so I'll call `PrintXmlPage` through reflection on a `Graphics` made from a bitmap whose resolution is set to 72 DPI. At that resolution one pixel is one point, so a ten-inch image should end at column 720. The document is a single page with a 960 by 20 image at the origin. Its source is a small black JPEG written next to the XML under the name the handler expects. The private `fileName` field has to be set by reflection, because `PrintXml` would otherwise send the job to a real printer. The handler probably needs `Plugin.Current`, so I'll create it when it is missing. I'll check one pixel just inside the expected edge (710, black) and one just past it (730, white). With the truncated factor the image would stop near 691, so the first check fails on the current code. The second check catches an image drawn too wide.

While I'm in this handler I'll also dispose the `PrintDocument`, and the font and brush made for each text element, since none of them is currently disposed.

Separately, I want the import error path covered. After the dispatcher is running and the output flags are set through `/configure`, `/import` of a missing JSON path should still return 0. The settings page should still start with "<!DOCTYPE html>". Asking the dispatcher for `import?file=` with that path should return a fragment starting with "<div>Could not find file". How the import handler produces that fragment still needs a look before I rely on the exact prefix. The test's main point is that the settings page survives a failed import, alongside the reported error.